The registration tests only cover the postulante flow and pre-login. The other paths through the account pages have no test: registering as evaluador (with its uploaded PDFs and notification e-mail), jurado (including the one-presidente-per-award rule), secretaria, the PIMP registration, a signed-in postulante asking for another perfil, the dependent dropdown lists, e-mail confirmation without arguments, and the validation errors. Any of these can break without anyone noticing. I want end-to-end tests, run against the real site, that pin down how each of these flows behaves today.

The test class already drives the running site through a `Sitio` client with helpers like `Post`, `Enviar`, `Get`, `Ingresar`, `Campos`, `NuevoCorreo` and `RegistrarPostulante`. The existing facts stop at the postulante path and PreLogin's "No Existe" answer. Every other branch of Register, plus RegisterPIMP, the list endpoints and ConfirmEmail, is untested. These are black-box tests, so I only assert what the browser sees: page text, final URL, files written, mail captured.

Evaluador, jurado and secretaria share a shape. A fresh client submits the perfil's form, then signs in and requests the same Register URL again. The site answers "Rol ya Asignado" when the user already has a row for that award. That second request proves the role was really stored, not just that a success message showed up. So I write one helper, `RegistrarComo`, that returns the first response, the e-mail and the second response. It decodes HTML entities in both, because messages like "electrónico" and "código" may come back encoded. A custom helper is better than copying RegistrarPostulante, which is tied to one client and one role.

For evaluador, the uploads have to be checked on disk. I give each PDF unique content ("%PDF-1.4 " plus a Guid), then compare bytes against every file in Usuarios/Documentos/cv under the web root. That way I don't depend on the stored file names. The web root comes from a WEB_ROOT environment variable if set. Otherwise I walk up from the test binary's directory until src/WebPublico.WebUI exists. The notification mail is matched with a regex on `Sitio.Correos()`, so the To and Subject lines must be adjacent. The jurado case registers a presidente for award 2 and then checks that a new anonymous visitor is told the award "ya tiene presidente". That depends on award 2 having no presidente beforehand, which probably holds only on a fresh database, and that still needs a look.

A signed-in postulante asking for perfil=jurado should land on AgregarRol. I assert the final PathAndQuery with a GUID-ish pattern, since the user id is unknown. For RegisterPIMP I only check that it redirects to "/" and that the page shows the e-mail. The list endpoints get a seed-data spot check on one known municipio and distrito name. ConfirmEmail is only tried without arguments. No page issues a confirmation token, and I note that in a comment so nobody thinks the success path was forgotten.

The error test collects the validation messages: a duplicate e-mail, a five-character password hitting Identity's "Passwords must be at least 6 characters.", a .doc curriculum rejected with "El tipo de documento permitido es .pdf", a valid CV but no ético document, and an unknown premioID giving "Premio No encontrado". I reuse one client and one evaluador field set for the two upload failures, since neither should create the user.

Nothing outside the test file needs to change, as long as `Sitio` already exposes `Enviar` with file parts, `Ultima` and `Correos()`. I'll confirm that before relying on them. The tests pin down outcomes the user sees plus the persisted effect (role row, stored files, mail), not internal calls. That way refactors of the controllers don't break them.